In the list-view column comparer's Compare method, the second cell's text is held in a variable called `so`, which sits beside `s1` and does not match it. Anyone reading the date-sorting branch has to stop and work out what `so` means. The naming should be consistent and clear, and sorting should behave exactly as it does now.

Compare declares `s1` and `so` for the texts of the two items in column `_iCol`, plus `d1` and `d2` for their parsed dates. The DATE case reads the text from x into `s1` and from y into `so`, converts both with Convert.ToDateTime, and returns DateTime.Compare. The logic is fine, but `so` breaks the 1/2 pattern that `d1` and `d2` set. It reads like a typo or an abbreviation nobody can explain. I'm renaming it to `s2` so the strings line up with the dates.

This is a rename only, limited to the declaration and its two uses inside Compare. The default branch and the parse-or-throw behaviour on non-date cells stay the same. I'm not restructuring the method or inlining the locals, because keeping the change minimal keeps review trivial. No test should change, since ordering for both the DATE and default paths is identical. Existing sorting behaviour, if tested at all, just needs to keep passing.